Character sprites lose precision when their size comes from animation frame data with fractional width or height. The value is cut down to a whole number, so sprites can end up slightly too small or look wrong. Sprites should keep the exact frame dimensions.

Right now, when a frame's size is applied in WeldeniaCharacter, both in the initial animation setup and when advancing to the next frame, the code casts leObj.position.height and width (and the same fields on nextLeObj) to int before assigning them to spr.height and spr.width. That cast truncates any fractional part. A frame 31.5 units wide becomes 31, and the sprite's aspect ratio drifts from the source rectangle. The fix is to assign the float values directly in both places. Rounding would be better than truncating, but it still throws away information the sprite can hold.

Dropping the cast only compiles if spr.height and spr.width accept floats. Other files probably change so that the sprite's size properties take floats, and anything that reads those properties and expects ints needs a look. A test should check that a frame with fractional dimensions produces a sprite with exactly those dimensions, on both the initial frame and subsequent frames.